The personal data screen no longer builds because its code and its list adapter disagree on the names for the kinds of rows in the personal data list. The save step and the code that builds the per-person "add" rows use one set of names. The adapter that binds the rows uses a different, lower-case set. The brand colour setup also reaches the colour resources through a namespace qualifier that probably does not match the project's generated resources. I want the screen to compile against a single naming, save every editable field kind, and keep its per-brand colours and loading animation.

Right now the fragment's save routine walks the list items and switches on `item.Type` to sort them into buckets. Six `EditField…` members go to `fields`. `EditFieldTreatment` goes to `treatments`, and `EditFieldContact`, `EditFieldAllergy`, `EditFieldIllness` and `EditFieldVaccine` go to their own lists. The list-building code tags each person's add rows with `EditFieldTreatmentAdd`, `EditFieldContactAdd`, `EditFieldAllergyAdd`, `EditFieldIllnessAdd` and `EditFieldVaccineAdd`. The adapter, meanwhile, switches on lower-case members such as `text`, `date`, `radio` and `addTreatment`. Both files cannot compile against the same `DatosPersonalesType`, so I am settling on one PascalCase set in both: Text, Textarea, List, Radio, Number, Date, Treatment, Contact, Allergy, Illness, Vaccine, and the matching Add… members. The adapter side also moves to PascalCase and drops two `using` lines it no longer needs. The enum definition itself still needs a look to confirm it declares exactly these members.

The field bucket is the part that needs care, because it is not a one-to-one rename. The old six names (plain, description, detail, BMI, first and second number) do not line up with the new kinds. What matters is the purpose of that branch: every row that carries `item.Field` must end up in `fields`. In the adapter, Text, Number, Date, List, Textarea and Radio are exactly the kinds bound through `ViewHolderField`. So I list those six as the field case. If I left out Date or Radio, edits to those rows would be silently dropped on save without any error.

The other buckets map directly: Treatment to `treatments`, Contact to `contactosEmergencia`, Allergy to `alergias`, Illness to `enfermedades`, Vaccine to `vacunas`. The add rows keep everything except their type. They still get their title from the string resources and their `PersonID` from `person.Id`. The allergy, illness and vaccine rows still share the catalogue options loaded before the loop. Only the type names change, so the adapter can route each one to its handler, for example `OnNewTreatmentClick` or `OnNewIllnessClick`.

The colour setup switches on the package name and reads colours as `ZalvoTra.Android.Resource.Color.*`. This file sits in the `ZalvoTra.AndroidPlatform` namespace, and the new helper classes live there too. The project's generated `Resource` class probably resolves unqualified from here, while the explicit `ZalvoTra.Android` prefix probably does not. So I use plain `Resource.Color.*`. The resource names stay the same, as do the lottie paths and `RepeatCount = -1`. Each brand keeps the same colour assignments: the SchoolNet case still sets the main, footer and selected colours before the custom-colour override, and the pelrefen case still sets only carousel colours and its own loader background.

I considered keeping the old `EditField…` names and changing the adapter to use them instead. But the adapter's names describe the kind of input or row rather than one screen's editing mode, and there are more places using them. Aliasing the resource namespace with a `using` would also work, but it adds an indirection that plain `Resource` avoids.

Beyond a clean build, a test should check that saving a list with one row of each field kind puts all six into `fields`. It should also check that treatment, contact, allergy, illness and vaccine rows each land in their own collection. Each add row should carry the right Add… type and the person's Id. For each brand case, a test should confirm that the loader background and animation path are unchanged.